The host can only start the game against the shipped bundles on a fixed server setup, and after the Loading scene it waits a set number of frames and hopes the data files have arrived by then. Tests need to start the game repeatedly in the same process, sometimes with a different bundle folder. They also need to know the data is truly loaded when the title is reported. Start-up should accept another bundle folder and port, and should wait until downloads are actually finished.

Right now Host.Start takes only a save folder. It always builds the AssetServer from the bundles folder beside the executable, without passing a port. LoadToTitle then runs a fixed 30 frames after the gauge, and the comment admits the last data files may still be in transit. That count is a guess. On a slow machine the title is announced with data missing, and on a fast one frames are wasted. A test harness that restarts the game several times, and points some runs at a modified copy of the bundles (for example, one with a bumped version), can't live with either problem.

I'll add optional parameters to Start, a port defaulting to 0 and a bundles path defaulting to null. Existing callers then keep the shipped bundles, and a free port is probably chosen for them, so restarts don't collide. The AssetServer constructor has to accept the port, which is worth checking. Instead of the frame count, I'll loop while Player.Downloading is true. This ties the wait to the real state rather than a number. The risk is a hang if a download never completes, so Player.Downloading must clear on failure too. A test should pin down that "scene: Title" follows "loading 100%" and that the item and stage data match the JSON in the bundles right after it.